Reusing a table accessor object for another row or buffer returns stale data. A Tab_ShengShouSiXiang instance that has already read its ParamList or DeactiveParamList keeps handing back those arrays after it is rebound to a different row. In the same way, a Tabs_ShengShouSiXiang keeps its Data array from the first buffer it ever saw. Callers that reuse accessors to avoid allocations get the previous row's values without any warning. Rebinding an accessor should make it read the new position's data.

Today `__init` only sets `__p.bb_pos` and `__p.bb`. The lazily built caches are backing fields that getters fill on first read when they are null. In Tab_ShengShouSiXiang these are `_ParamList` and `_DeactiveParamList`, and in Tabs_ShengShouSiXiang it is `_Data`. Nothing ever resets them. Once a getter has filled one, it survives every later `__assign`, whether that comes from `GetRoot...` with a reused object or from parent code that walks rows. So the cache is tied to whatever buffer and position were current at the first read.

The simplest fix that keeps the caching is to null those fields inside `__init`. `__assign` and both `GetRoot` overloads go through `__init`, so every rebind path is covered. The next getter call then rebuilds from the current position. I considered dropping the caches altogether, but the arrays are probably there to avoid repeated allocation, and the same generator pattern is used across the other table classes. I'm applying the same reset there too: `_Data` in the Tabs_* classes, and the string and array caches in row classes such as Tab_RoleModel and Tab_ShengShouList. I also need to update the comments that say the cache is never rebuilt.

One edge case is arrays a caller got before a rebind. They stay valid objects, because the caller still holds them, but they point to the old row, and that is acceptable. A test should read ParamList on one row, reassign the same instance to a second row with different values, and assert that the new values come back. It should do the same for Data across two different buffers passed to one Tabs instance.